The join passes in the QUATEVIA.API.Joins control code read their inputs from fields named firstSource, cacheFour and legRecords. These names say nothing about what the fields hold. firstSource holds the RPSS stay records, cacheFour holds the stay reference lines, and legRecords holds the sequence detail references. Anyone reading a join or its inline comments has to trace each field back to where it is loaded to understand what is being matched. The fields should carry names that describe their contents, so the joins read plainly. Behaviour and output must not change.

Every join method in this file follows the same pattern. It casts firstSource to an array of Ordering.FullRecord, casts cacheFour to an array of Keys.LineRecord, and inner-joins them on a pair of key selectors. It then filters the pairs with a predicate and projects them into a result item. JoinAndCollectA through JoinAndCollectF differ only in their selectors, predicates and projections. The comment on JoinAndCollectA explains the inner-join semantics in terms of "firstSource" and "cacheFour". Those names hide the fact that one side is the RPSS stay list and the other is the stay reference lines. The problem is purely about naming. The logic is fine, but the field names give no hint of their contents.

I am renaming the fields themselves: firstSource becomes rpssRecords, cacheFour becomes stayReferences, and legRecords becomes sequenceReferences. I considered adding typed local aliases inside each method, or wrapping each field in a descriptively named property. Either would leave the misleading names in the declarations and in the loading code, and it would double the surface. A straight rename keeps every cast, key selector, predicate and projection exactly as it is. Join order, Where and Select therefore behave identically, and so does the row order that the comments describe.

In this file the change is mechanical. I update each cast in the six methods and reword the JoinAndCollectA comment so it talks about rpssRecords records without a matching stayReferences record, still in rpssRecords order. The fields are shared across several parts of the control class, so every other file that touches them needs the same rename. That includes the other join files, where legRecords is joined with Details.CompactRecord, the group-by pass, the manual loop that casts to an array of FullRecord, and the doc comment that names the fields. The declarations and whatever LoadData assigns probably need updating too, and I will search the whole project for the old identifiers to confirm none are left.

The trickiest case is reflection. The tests reach these private fields by string name through Get and Set helpers. A missed string there would not fail to compile. It would fail at run time, or it would quietly set a nonexistent field, depending on how the helper is written. So I will update the names in the LoadData assertions and in the Run helper, and grep for the old names as string literals as well. Serialization or any other name-based access should be checked the same way.

The existing tests should still pin down the behaviour after the rename. After LoadData, rpssRecords should hold the expected stays with counts 1 and 2 and the same header, dates, amount and comment. sequenceReferences and stayReferences should expose the expected opening dates at index 1. The stage runs that set the three fields by their new names should produce the same output lists as before.